The chat table still refers to the table component and its data-source interface by their old Jalvelor names. The project is moving to the Ortus naming, so this chat view has to use the Ortus names to keep compiling and stay consistent with the rest of the codebase.

GameChatTableBehavior implements the data-source interface for the table component and keeps a public tableBehavior field typed as the table behavior. Its two delegate methods, NumberOfRowsInTable and WidgetCellForRowAtIndex, take the table as their first parameter. All of these use the Jalvelor names. Once the table types carry the Ortus names, this class no longer matches the interface it claims to implement. The fix is a plain rename of the base interface, the field type and both method parameter types. Nothing else in the class changes: the row count still comes from rowWidgetList.Count, and the indexer still returns rowWidgetList[index].

I won't keep Jalvelor aliases around, because that would leave two names for the same thing. The table type, the interface and any other callers probably need the same rename, so I'll search the project for leftover Jalvelor references. Scenes or prefabs that point to tableBehavior through the serialized field need a check to make sure the reference survives the type rename. The test is that the project compiles and the chat table still fills in rows, with the date headers appearing where the day changes.